The local CLI agent loop and the main agent loop each run the model's tool calls with their own copy of the logic, and the copies have drifted apart. For bad arguments, the local path sends different error text and never tells the model to call again. Both paths should run tool calls the same way, with the same events and the same text going back to the model.

Inside LocalCLI's loop I parse the arguments myself with AIAgent.Arguments. I emit ToolStarted with an empty map when parsing fails, look up the tool by name and run it through AIAgent.OnContext. Then I emit ToolFinished and cut the result to 12,000 characters before adding it to rounds. AIAgent does nearly the same thing in its foreach over result.Calls, but its bad-arguments message is different: "weren't valid JSON … Call it again with complete arguments" against "weren't a JSON object". That kind of split will keep growing. So I'm moving the body into one internal helper, RunCall, which takes the tools, id, name, raw JSON, context and emit, and returns the text for the model. Both loops will call it.

The helper has to keep the existing rules. Every ToolFinished gets a matching ToolStarted, even when the arguments don't parse. An unknown tool gets a plain reply. The event carries the full text, and only the returned copy is capped, so LocalCLI can probably drop its own slice, but I need to confirm the cap is really in the helper. LocalCLI still makes a fresh Guid for each call, because the local model gives no id of its own. Tests should cover: unparseable JSON producing a started/finished pair with the shared message, an unknown tool name, and a long result that comes back capped while the finished event keeps the full text.